When a friend boss has been awakened, the battle screen's boss HP display is inconsistent. At the start of the fight the text shows the awakened maximum, but the green bar is scaled against the un-awakened maximum. Once damage lands, both the bar and the text fall back to the un-awakened figure. Players fighting an awakened boss should see its second-stage maximum HP in both the bar and the text for the whole fight. Separately, in the battle skill-icon setup, the icons that fall into the else case should stop responding to clicks and presses.

The friend boss row from DataBase.SelectWhere("FriendBoss", ...) has two HP columns: index 7 for the normal boss and index 10 for the awakened one. The setup code already picks between them with dungeon.isFriendBossAwake into maxHp, and uses that for mTxtBossHp. However, mGreen.fillAmount is computed a line earlier from friendBossData[7] directly. UpdateFriendBossHp, called as the boss takes damage, ignores the awake flag entirely and uses column 7 for both the fill and the "hp/max" text.

For an awakened boss, the bar starts over-full and the text jumps from the awakened maximum to the normal one on the first hit. The fix is to compute maxHp with the same awake check in both places, before the fill is set, and use it for both the fill and the text. I am keeping the lookup inline rather than caching a field. The row is already fetched in UpdateFriendBossHp, and the awake flag lives on dungeon, so re-deriving it each time stays correct even if the flag is set after setup. Negative HP is still clamped to 0 only in the text. The fill keeps the raw ratio, as before.

In the skill-icon loops over iconObjects and fitIconObjects, the else branch currently wires up PlayerSkillIconClicked and PlayerSkillIconPressed. I want those icons to have no click or press handlers, so the else branch should assign null to onClick and onPress. Assigning null rather than simply skipping the assignment clears any handler left from an earlier setup.

A test should run a fight against an awakened friend boss. It should check that the HP text starts at the awakened maximum, and that after damage the last reading still has that maximum as the denominator, with a current value below it.